Two small dictionary extension helpers carry needless noise. The copy helper passes the source through a pointless identity projection before building the new dictionary. The get-or-default helper names its lookup result as though it were a previous value. Tidy both, keeping behaviour identical.

The copy helper calls dict.Select(t => t) and then ToDictionary with the source's Comparer. The Select is an identity projection. It adds an extra iterator layer and changes nothing, because ToDictionary can enumerate the key/value pairs of the dictionary directly. I can drop it and keep the same key selector, value selector and comparer. The result stays a shallow copy using the source's comparer, and keys stay unique, so nothing changes for callers, including with empty dictionaries.

In the get-or-default helper, the lambda passed to Return declares a local called oldValue for the TryGetValue out parameter. Nothing here replaces a value, so the name misleads anyone reading it. Renaming it to value makes the intent clear, and the found and not-found paths behave as before. I'm not changing any signatures. Tests should check that a copy keeps the original comparer (for example, a case-insensitive one) and holds the same pairs, and that a lookup returns the stored value for a present key and defaultValue for a missing one.